The English template file is read with a different encoding from the translated language files. Because of this, any non-ASCII characters in english.txt can come out garbled or be matched inconsistently when the two are compared or merged. All three places that load the English template should read it the same way the language files are read, so that text lines up reliably.

In three spots the code calls File.ReadAllLines on languages\english.txt with no encoding argument, so .NET's default detection applies, which is probably UTF-8 unless a byte-order mark says otherwise. An existing comment notes that the language files are read with Encoding.Default, the system ANSI code page. A template saved in ANSI with characters outside ASCII would then decode differently from a translation file saved the same way. Keys or values might fail to match, or get written back corrupted into the combined "all" string. I will pass System.Text.Encoding.Default at all three call sites and rewrite the comment to say the template now matches the language files.

I could switch both to UTF-8 instead, but that would change how existing translation files are read and likely break them, so matching the template to the language files is the smaller change. The side effect is that a UTF-8 template without a BOM containing non-ASCII would now be misread, which is probably acceptable if the shipped files are ANSI. A test should load a template and a translation that both contain an accented character and check that both decode to the same string.